During DWA-M150 import, a participant who appears on inspections belonging to different jobs is attached only to the first job seen, because the existing participant–job link is reused for every later job. Each job should get its own link for that participant and type. Otherwise later jobs silently lose their participants and the imported data is incomplete.

Right now `Create` deduplicates the participant by name and type, which is fine. It then looks up an existing JOBPX in `vxModel.Jobpxs` matching only `JPX_Participant_REF` and `JPX_Type`. If one exists, it is reused, so the `assignJob` callback never attaches the participant to any job after the first. The comment even states this. The fix is to add the job to the match key. The catch is that `Create` does not know the job directly: it only receives an `Action<JOBPX>` that sets the job on a link.

Rather than change the signature and every caller, I apply `assignJob` to a throwaway JOBPX probe and compare its `JPX_Job_FK` against existing links. That keeps the callback as the single place that resolves the job. One consequence is that `assignJob` now runs even when a matching link is reused. In `CreateParticipant` it reads `INS_Job_FK.Value`, which throws when the inspection has no job, so it now throws whenever a name is given. I update both doc comments to say so. I also need to check that calling `assignJob` on a detached JOBPX has no side effects, such as registering it somewhere. Tests should check three things. The same participant on two jobs should yield two links. A repeat on the same job should yield one link. A named participant on an inspection with no job should throw even when a link already exists.